When a PST source is retrieved, the PST file paths it reports are read from shared state. That state holds whichever retrieval finished most recently, not necessarily this job's. When retrievals overlap, a job can receive another job's PST paths, or the lookup can fail. Each job should report the paths of its own PST files.

The PST path lookup takes the ids of files whose Filetype matches the PST type string from result.Files. It then maps each id through fileDataByFileId, a field that CreateRetrieveSourcesResult overwrites on every retrieval. The existing comment at the lookup admits the field reflects the most recently completed retrieval. Two overlapping jobs can therefore clobber each other. The indexer then returns another job's FullPath, or throws if this job's id is absent.

The fix is to carry the per-file metadata on the result object itself, as FileMetadataByFileId, and resolve paths from result. The result already owns Files, so the lookup becomes self-contained. I don't just lock around the field, because that would still tie correctness to call ordering. CreateRetrieveSourcesResult needs to populate the new dictionary from apiResult, and the result type gains that property. Its comment should no longer say the PST lookup depends on the field. I still need to check whether anything else reads fileDataByFileId. A test should run two retrievals in sequence, then resolve PST paths for the first result and expect its own paths back.